The document history component is harder to read than it needs to be. Some type references are spelled out with full namespaces inline, a local in the panel-visibility handler is named with a cryptic abbreviation, and the HistoryItem constructor's parameter name does not match the property it fills. I want this tidied into clear, consistent naming without changing any behaviour.

Today the ribbon button setup builds its icons with fully qualified System.Windows.Controls.Image, and the history loader calls System.IO.Path.GetFileName inline to turn the document path into a display name. The visibility handler finds the matching toggle button into a local called `but` and sets its IsChecked from isVisible. In HistoryItem the constructor takes `item` and assigns it to OpenItemArgs. None of this is wrong, but it reads poorly. I will shorten the two type references to Image and Path, rename `but` to `button`, and rename the constructor parameter to `openItemArgs` so it matches the property it sets.

The short names need the right namespaces in scope, so I still have to check the file's using directives and add System.Windows.Controls and System.IO if they are missing. The bigger risk is ambiguity. If System.Drawing or System.Windows.Shapes is also imported, Image or Path could bind to the wrong type or fail to compile. In that case an alias is better than going back to full qualification. Renaming the parameter could break callers that pass it by name (`item:`), so those need a search. Behaviour must stay the same. There is nothing new to test: the project should build, and existing tests should keep passing, including that a file entry is named by its file name only.